The atom class in the CALSARIX.Draw.Chemistry namespace still carries throwaway local names like group2, group3, group5, group6, strB and str3. They say nothing about what each variable holds: a stereo group being left, an absolute group being created, a link-node Sgroup, an inside or outside Sgroup wrapper, an atom-list symbol. Reading the stereo, Sgroup cleanup and atom-list code is harder than it needs to be, and the same names get reused for different things in neighbouring methods. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

The code in these methods works, but its local variables are numbered placeholders. In the forced stereo branch, group2 is the StereoGroup the parent ChemText currently belongs to, and group3 is the new Absolute group that takes the text over. In the Sgroup teardown code, group3 and group4 are the InsideSgroup and OutsideSgroup parents. group6 is the InsideSgroup child of a LINKNODE Sgroup. group5 is each Sgroup in parentsOfType in turn, checked against sgroupType. Elsewhere strB is an allene descriptor in one place and an atom-list name in another. Because the numbers carry no meaning and are reused across methods, group3 means an Absolute stereo group in one spot and an InsideSgroup or OutsideSgroup in another.

That is all the change needs to fix: naming, not logic. I will choose each name from what the value is. For the stereo groups that gives oldGroup and absGroup. For the allene check, descriptor, since it is compared against "M" and "P". In the two ATOMNAMELIST loops the variable is name; those loops test whether a two-element list holds only N and O. The Sgroup wrappers become inside, outside and insideChild, and the LINKNODE parent becomes linkNode. The loop Sgroup becomes sgroup, the deduplicated symbol list entry becomes symbol, and the result of GetLeavingSgroupParent becomes leavingGroup.

I could also restructure some of this. For example, I could use as-casts with null checks, or merge the duplicated ATOMNAMELIST loops into a helper. I am holding off, because either would change behaviour in small ways or widen the review beyond a rename. The direct casts, the string.Intern comparisons, the reverse iteration over parentsOfType and the assignment inside the if condition for the leaving group all stay exactly as they are.

Scoping needs care. Several of these methods already declare a local named parent. In one block it is an Sgroup, in another an InsideSgroup, and in the stereo branch a ChemText. None of my new names may shadow or collide with parent or with other locals in the same method. For example, outside appears in two separate blocks. I need to confirm those are separate scopes, probably distinct methods or sibling blocks, so the C# compiler does not reject a duplicate declaration in an enclosing scope. The same goes for name and symbol in the foreach loops, and for sgroup inside the reverse loop next to childAtoms and childBonds.

Nothing outside these method bodies should need to change. The renamed identifiers are all locals, none of them is a field, parameter or public member, and no other code file changes with this. A full rebuild is still the real check, because a missed occurrence would show up as a compile error rather than a runtime difference.

Since behaviour must not move, any test should pin down the existing outcomes. Forcing absolute stereo on an atom whose text sits in a non-Absolute StereoGroup should move that ChemText into a new Absolute group under the molecule. Destroying an atom inside a LINKNODE Sgroup should still tear down the inside and outside wrappers and the Sgroup itself. Removing an atom from a DAT or SUP Sgroup that ends up with no atoms or bonds should destroy that Sgroup. The N/O atom-list checks should return the same results as before. If existing tests cover these paths, they passing unchanged is the main evidence.